The user and role data-access code is tied to SQL Server. Every method builds its own SqlConnection from the "connectionString" app setting and uses SqlCommand, SqlParameter, SqlDataReader and SqlDataAdapter directly. Some methods also return SqlDataReader. We want this class to work against whatever database the shared data-access base class is set up for, like the other DAL classes being moved over now. Every stored procedure call must keep the same parameters, output values and reader behaviour. Otherwise the portal can't run on another provider, and connection settings stay spread across every method.

Right now each method in this class does the same setup. It creates a SqlConnection from ConfigurationManager.AppSettings["connectionString"] and a SqlCommand or SqlDataAdapter with the procedure name. It sets CommandType.StoredProcedure and adds SqlParameter objects built with a SqlDbType and sometimes a size. Reader methods such as GetSingleUser, GetSingleUserByUserID, GetRolesByUser, GetSinglePortalUserByKISIID and GetUserIDByKisiID open the connection and return a SqlDataReader with CommandBehavior.CloseConnection. GetMEMIlceIDByUserId and GetRolesByUserId fill a DataSet through a SqlDataAdapter. Because of this the class can only work with SQL Server, and the connection source is copied into every method.

I am rewriting every method against the System.Data.Common abstractions and the shared helpers that the sibling classes are now using. The connection comes from CreateConnection(), the command from GetStoredProcCommand(name), and the command's Connection is assigned explicitly. Adapters come from GetDataAdapter(), with SelectCommand built the same way. Parameters come from CreateParameter(cmd, name, SqlDbType, size) instead of new SqlParameter. I keep the SqlDbType argument on purpose. That way each call site changes almost mechanically and the name, type and size stay visibly the same. The helper is probably where the mapping to the provider's own type happens, and I need to check that it copies the size for the NVarChar parameters and handles UniqueIdentifier and BigInt correctly. I leave the explicit CommandType assignment in place. It costs nothing and protects against the helper not setting it.

One method, GetUserIDByKisiID, builds its parameter with cmd.CreateParameter() and sets SqlDbType directly. DbParameter has no SqlDbType property, so that line becomes DbType = DbType.Int32, which is the equivalent. The catch there moves from SqlException to DbException. SqlException derives from DbException, so nothing that was caught before gets missed. I could have called DbProviderFactories inside each method, but that would just replace one kind of duplication with another. Putting it in the base class keeps this class consistent with AnnouncementsDAL, PortalOtherSettingsDAL and the roles class.

The public return types of the reader methods change from SqlDataReader to DbDataReader, and that breaks callers. Every consumer that assigns these results to a SqlDataReader variable, or uses SqlDataReader-only members, needs updating, and I will search the solution for them. The class also needs to derive from DAL to reach the helpers. If its declaration does not already do so, I change it. The System.Configuration using may become unused here. I will check that before removing it.

Edge cases: output parameters (@UserID in AddUser, AddUserByAktive and Onayla) must still have Direction set to Output after CreateParameter and must return their values after execution. The GUID parameters still pass through Converter.ConvertFromString or GuidIDConverter unchanged. The reader methods must keep CommandBehavior.CloseConnection so the connection closes when the caller disposes the reader. GetRoles still uses a reader loop inside try/finally, and its cleanup should work the same against the DbDataReader type.

A test should run against the configured provider. For each procedure it should check that parameter names, types and sizes reach the database correctly. That means the email lookups with 100-character NVarChar values, the Guid user IDs, and the Bit and BigInt flags in AddUser. It should check that output IDs come back from AddUser, AddUserByAktive and Onayla, and that GetRolesByUserId and GetRoles return the same role arrays as before. It should also check that a returned reader closes its connection when disposed.